At the last level, the level progress bar misbehaves. No next level exists to compare against, so the fill fraction comes out wrong. A full bar then rolls the display over into a level that does not exist. The bar should instead stay full at the maximum level.

Right now the progress value is computed as current points minus the level's minimum, divided by the next level's minimum minus this one's. When `_getLevelMinPoints(level + 1)` is asked about a level past the end, it apparently returns 1 as a sentinel. That makes the denominator meaningless and the fraction probably negative or huge. Separately, `_updateProgressBar` treats any bar at 1.0 as a level crossing. It resets the bar to 0 and increments `_currentLevel`, so at the top level it would keep advancing past the table.

I'll handle the sentinel in both places rather than clamping the float. In the value computation, I return 1.0 when the next level's minimum is 1. In the reset path, I only roll over when the next level's minimum is not 1. Then a maxed-out player sees a full bar that stays put. Relying on 1 as the "no next level" marker is fragile, and I should confirm that `_getLevelMinPoints` really returns that for out-of-range levels. Tests should cover that, at the final level, the value is exactly 1.0 and `_currentLevel` does not increment. They should also cover that a normal mid-table crossing still resets the bar and advances by one.